The grinding-wheel tools still carry a swivelled out-of-round grinding wheel class whose only documented caller is 024 NonCircularGrindingSimulation. That simulation is not meant to be served by this library any more. The helpers that exist only for that path should go with the class: the list-based NumericalGrinding entry point and the ErrorCalculator XML round trip. The library and its tests would then cover only what the remaining callers use, with nothing left to maintain for that feature.

Today NSGrindingWheel takes a diameter, a swivel angle about Y, a dressing angle and a cylindrical flag. CalculateGrindingWheelCutAt sets WheelAxisB to half the diameter, minus distance times tan(dressingAngle) when the wheel is not cylindrical. It then sets WheelAxisA to WheelAxisB divided by cos(wheelAngle), giving the ellipse that NumericalGrinding consumes. Its summary names only 024 NonCircularGrindingSimulation as a caller. In the tests, the only user is the swivelled-wheel test. That test also depends on the NumericalGrinding constructor that takes separate X and Y lists and on the WorkpieceX and WorkpieceY projections. ErrorCalculator's WriteXML and ReadXML, and its _nonCircular field, are documented as serving 024's ErrorCalculatorXmlExtensions. So they belong to the same path.

I am deleting the class outright rather than marking it obsolete, because an obsolete class would keep the dead coupling to 024 alive. With the class gone, I also drop the two tests that exercise it and the XML round trip, the list-based constructor and projections, the XML methods and field, and the using directives they needed. ErrorCalculator's caller note gets trimmed to match. Before I do this, I still need to search the whole solution for other references. 024 probably needs its own update, or it won't build. The Point2D constructor and Workpiece stay as they are. The remaining ErrorCalculator tests should pass unchanged, and a clean build is the real check.